The bitmap fill object keeps the renderer's texture handle for its uploaded image in a field named `rjlth`. The name says nothing about what the field holds. Every place that draws a bitmap-filled shape checks, re-creates and passes this field. Readers have to trace each use to learn that it is a texture handle, with a negative value meaning "not uploaded yet".

I want the field to have a descriptive name that follows the `m_` convention its neighbours use. Every caller in the chart rendering code should use that name. Drawing behaviour must stay exactly the same.

In this file, two shape-filling paths use the bitmap fill in the same way. The first checks `fill.m_bitmapFill.rjlth`. If it is negative, or if `m_rd.IsTextureDisposed` reports the handle as disposed, it calls `m_rd.CreateTexture` with `ImageData` and `m_iImageAlpha` and stores the result back in the same field. It then passes the handle to `m_rd.FillBitmap` for an axis-aligned `RectangleRD`. The second path does the same upload check. It then calls the rotated `FillBitmap` overload in one of two branches, one with a fixed 0.5/0.5 pivot and the other with the given position. Both calls pass `angleDeg` and `fTmpThicknessOffset`.

The only problem is readability. The field is a texture handle cached on the fill so that the image is uploaded only once. It uses a negative sentinel for "none" and is re-created when the renderer has dropped the texture. The name `rjlth` tells a reader none of that. Its siblings on the same object, such as `m_enumLayout` and `m_iImageAlpha`, already follow the `m_` member style. I'll name it `m_texture`, which says what it holds and fits in with them.

I considered wrapping the upload-if-needed logic in a helper, since the same three lines appear twice here and again elsewhere. I'm keeping this to a pure rename. The goal is clarity without any change in behaviour, and mixing in a refactor would make the rename harder to verify. Every access in these paths is a direct field read or write, so a field rename keeps their shape identical. The condition stays exactly as it is: a strict `< 0` test, then the disposed check, then the same `CreateTexture` arguments. The local `rbizs`, the `ImageData` property and the other arguments to `FillBitmap` are out of scope and stay as they are.

The rename touches every file that reads the field, so the declaration on the bitmap fill class has to change too. The marker drawing code uploads the texture and passes it to `DrawRotatedTexturedRect`. The bar series code does the same upload check, guarded by the image being non-null. Both use the same field and must switch over at the same time. In those places, nearby cryptic members of the same object are being given descriptive names as well: the bitmap data, the image width and height, the tint colour and the image reference. I need to make sure each new name matches the field it replaces and is not just plausible. The WinForms side has its own bitmap fill and map background handles, which get descriptive names of their own. I'll treat those as separate fields rather than assume they are this one. Any serialization, copy or dispose logic that touches the handle by name probably needs a look too. A missed reference there would show up as a compile error, not a silent fault, which makes the rename fairly low-risk.

There are no new edge cases, because the logic does not move. The cases worth keeping intact are a freshly constructed fill with a negative handle, a fill whose texture the renderer has since disposed, and a fill whose handle is still valid. Only the first two should cause a `CreateTexture` call. The anti-aliasing clip rectangle and the sampler-state set and reset around these calls stay untouched.

For tests, a clean build across all the rendering files is the main check. Beyond that, a test should render a shape with a bitmap fill twice. It should assert that the texture is created on the first frame and the same handle is reused on the second. It should also cover that disposing the texture leads to a fresh upload on the next draw, for both the rectangular path and the rotated path.